The predicate that decides where the upward search for a member or element access stops is named IsPartyStopNode, which says nothing about its purpose and misleads readers. It should get a name that says it marks where that ancestor search halts. Behaviour must not change.

Right now the analyzer rule calls FirstAncestorOrSelf to find the nearest MemberAccessExpressionSyntax or ElementAccessExpressionSyntax above a node. It passes a second lambda that keeps climbing while the private helper IsPartyStopNode returns false. That helper returns true for any StatementSyntax, MethodDeclarationSyntax or PropertyDeclarationSyntax, so the search never leaves the enclosing statement or member. The name "Party" is unclear and tells a reader nothing. What the method really does is mark the boundary of this ancestor search, so I'm renaming it IsSearchStopNode. Adding a comment beside the old name would leave the confusing identifier in place.

This is a pure rename. The body, including the ternary example comment, stays the same. The helper is private, so only the call site here needs updating. Existing tests for the rule should keep passing, and no new test is needed.